Several local variable names in the servo command handlers are misleading. The motor-model read handler stores its result in a variable called driverModel, and the batched parameter read names its short-entry and long-entry subsets dbs_4 and dbs_8. These names make the code harder to follow and review. They should describe what the values actually hold, with no change in behaviour.

In ReadMotorModelDown, Channel.ReadMotorModel fills an out variable named driverModel, and that value goes into command.Result. The name suggests a driver model when the value is a motor model, which invites confusion with the separate driver-model reads. In the parameter read handler, allParams is split by DataLength. Entries of 4 bytes or fewer go into dbs_4 and are read in batches per axis through ReadObjectsValue. Entries longer than 4 go into dbs_8 and are read one by one through ReadObjectValue. The 8 in dbs_8 is wrong, because the filter is only "greater than 4", not "exactly 8". So I rename these to motorModel, shortParams and longParams.

I rename only the locals. I keep the filters, the grouping by Axis, the early return on a failed batch and the per-parameter error handling exactly as they are, because this work is naming only. The same cleanup runs in neighbouring files, such as tGroups becoming axisGroup and the misspelled LoopMehthod becoming LoopMethod. This file just has to stay consistent. None of these names are public, so no callers need updating. A test would only need to confirm the build succeeds and that the existing read-parameter and read-motor-model paths return the same results as before.